This file in the com.solvetix.CapView.DB.Objects namespace still imports a long list of namespaces for the old static and dynamic rendering, vertex shaders, database enums and deep per-member database object folders. With the 3-D view and the database objects reorganised, these imports are probably dead or no longer resolve. The file should build against the current project layout with no change in behaviour.

The file opens with many using directives beyond its core ones (UtilG, Rendering, Objects, CapView.Util, CapView.Objects, SpecialFiles). The extras cover DB.DB, DB.Enum, SpecialFiles.COM, the CapView.Rendering Static, Dynamic, COM, Object, Member, Entity and VertexShader namespaces, the Direct3D vertex shader namespace, several member, load, entity and material subfolders under DB.Objects, and CapView.Utility. The view and render data classes now live directly in com.solvetix.CapView.DB.Objects and draw through com.solvetix.CapView.Rendering3D. So these imports probably either point at namespaces that are no longer compiled, or pull in old types whose names clash with the new ones, such as a DXDraw from the old rendering code. I will remove them rather than keep empty placeholder namespaces alive just so the imports resolve.

The risk is a type in this file that still resolves only through one of the dropped imports. I need to check every unqualified type name it uses. If one is missing, I will qualify it or move it under a kept namespace instead of restoring a broad import. Using directives change only name lookup, not runtime behaviour. The check that matters is a clean build with no ambiguous-reference errors, along with the existing load and save paths for these database objects still behaving as before.